Bomb config loading parses the DelayTime attribute using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" misparse or throw. Config values should load the same way on every locale.

Right now BombConfig reads DelayTime with a plain float.Parse on the attribute string. That overload uses the current thread culture, so a machine set to a comma-decimal locale probably either throws a FormatException on "0.5" or reads the dot as something other than a decimal point and returns a wrong number. The XML data is authored with dots, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture at the call site is the smallest fix, and it needs a System.Globalization using. I prefer this to changing the thread's current culture globally, which would affect unrelated formatting elsewhere.

The same pattern exists in PropConfig (AliveTime), BuffConfig (BuffTime) and NPCConfig (RotAngle, Scale, EffectTime), so those get the same treatment. The int.Parse calls remain on the current culture. Any other float.Parse in config loaders still needs a look. A test should set the current culture to a comma-decimal locale, load a bomb entry with DelayTime "1.5", and expect 1.5f.